The free-chest cooldown in the bonus hunt panel is saved as plain text using the device's culture, and read back the same way. If the culture differs between writing and reading, or its date format is ambiguous, the stored end time can fail to parse or come back wrong. The cooldown should read back identically whatever culture the device uses.

Right now, when countLock hits 1, the panel sets _unlockDataTime to GameController.timeNow plus Params.inst.chestTimeSpawnFree minutes. It saves it under kTimerKey with a bare DateTime.ToString(), and on load it calls DateTime.Parse on it. Both calls use the current culture. A German or US-style string parsed under a different culture can throw or swap day and month. Then the chest unlocks early or stays locked for far too long.

I plan to write with the "o" round-trip format and CultureInfo.InvariantCulture, and parse with the invariant culture and DateTimeStyles.RoundtripKind. That keeps the DateTimeKind and full precision, which a fixed custom pattern would drop. I need to update the comment at the parse site too. Values already saved in the old culture-dependent form will probably still hit the new parse, so that migration needs a look. The test should set CurrentCulture to de-DE, go back to the map, and check that the chest timer still shows the expected remaining time.